The positions user control is hard to read because many local variables have cryptic names. Examples are arrstrtps and arrstr for the parts of a PositionsMap key, bs for the order side, pkey and pt for the key and product type, lots1 for the whole-lot count, and txtPriceTextBox in a handler that deals with quantity. Maintainers keep having to work out what each one holds. I want these locals to have names that say what they hold. Behaviour must not change at all: the same keys, sides, quantities and orders, and the same key-press handling.

The control parses and rebuilds PositionsMap keys of the form "exchange_token:product" in several places. AddPositionToGridView takes the text before ':' and splits it on '_' into exchange and token. The names it uses for this are arrstrtps and arrstr, which say nothing about what they hold. The square-off paths rebuild the same key from the ExchangeSeg, token and productType cells into pkey, next to pt for the product. Only the comments make the intent clear. The convert-position path tracks the side in bs. The square-off quantity logic keeps the whole-lot count in lots1. The quantity text box handler calls its sender txtPriceTextBox, which is simply wrong for what it handles.

The need is readability only. I'll rename the locals to match their meaning. arrstrtps and arrstr become exchangeAndToken and parts. bs becomes side. Both pkey occurrences become positionKey. pt becomes product. lots1 becomes wholeLots. txtPriceTextBox becomes quantityTextBox. I considered a larger cleanup, such as pulling the key building and key splitting into one shared helper, since the same string shape appears in three places. That would be a structural change, though, and I want this change to be a pure rename that is trivially reviewable. The helper can come later.

I need to watch for collisions. In the order-building method there is already a local called side, so the product type cannot be called side; product is free there. In the convert-position method, side is not already used in the scope, so renaming bs to side is fine. positionKey appears in two separate methods, each in its own scope. Every use has to be updated. pt is also passed into the Order initializer as ProdTypeStr, so that reference must become product. bs is passed to ConvertPosition.GetInstance, so that argument must become side. lots1 appears in the rounding check, the reassignment of qty, and the full-quantity branch.

Every existing behaviour stays as it is. A key without '_' still throws at the index into parts. The PositionsMap indexer still throws if no entry matches. A quantity under one lot still rounds to 0 and the row is skipped. The key-press handler still sets ReadOnly to false first and then back to true for anything other than a digit, backspace or '.'. Existing comments already describe these behaviours, so I leave them as they are.

The same naming clean-up also applies in a sibling admin-position control. There hText and clmnValues become columnName and columnValues. The market-data handler CallBackObj_MarketDataUpdate becomes DataApi_MarketDataUpdate to match DataApi_TrdUpdtEvent. Its subscribe and unsubscribe lines and its own BeginInvoke re-entry must use the new name, so that the handler removed is the same one that was added. That handler also splits the keys into compnsKey. It is probably worth renaming in the same pass, but that part still needs a look.

No new tests are strictly needed for a rename; a clean build is the main check. If coverage exists or gets added, it should pin down three things. First, a key such as "NFO_123:NRML" resolves to exchange NFO and token 123. Second, a square-off of 130 with a lot size of 50 sends 100. Third, the order side and product type passed into the Order and ConvertPosition are unchanged.